The T-SQL to SQLite translator handles "IF @@ROWCOUNT" only in one narrow form: a simple comparison against a number followed by BEGIN ... END, with an optional ELSE BEGIN ... END. Other forms slip through untranslated or come out wrong. These include a single statement without BEGIN, a test that combines the row count with other conditions, a branch containing a nested BEGIN/END or a CASE ... END, and an ELSE that is not a block. Row-count tests should translate in every shape that any other IF already supports, so upsert-style scripts run unchanged on SQLite.

Row-count IFs currently go down their own path. After `Variables` runs, the `IfRowCount` regex matches "IF @@ROWCOUNT op N BEGIN (.*?) END", optionally followed by "ELSE BEGIN (.*?) END", and hands the match to `RowCountBranches`. That function stores `changes()` in a temp `LastRowCount` table and emits each branch through `Branch` with a test against that table. Every other IF goes through `IfBranches`, which finds it with `IfTest`. `IfTest` has a negative lookahead for @@ROWCOUNT, so a row-count IF that the first regex fails to match is skipped by the general path as well and stays as raw T-SQL.

The narrow regex causes the failures. It needs a literal number after one comparison operator, so a test like "@@ROWCOUNT = 0 AND @x IS NULL" never matches. It needs BEGIN, so the single-statement form never matches. Its lazy body ends at the first END that does not follow an @, so a nested BEGIN/END or a CASE expression inside the branch cuts the body short and leaves stray text behind. `IfBranches`, built on `IfPart` and `IfBody`, already parses these shapes for ordinary tests. It also evaluates the test once, before either branch runs, into a temporary table. That is the same evaluate-first behaviour `RowCountBranches` gave the row count.

I can see two options. I could widen `IfRowCount` until it copes with nesting and compound tests, but then I would be building a second IF parser with regexes, and that approach is already failing. The better option is to delete `IfRowCount` and `RowCountBranches`, drop the @@ROWCOUNT exclusion from `IfTest`, and have `IfBranches` rewrite @@ROWCOUNT to `changes()` inside the test it extracts. The old code already treated `changes()` as the row count of the statement before the IF. Since the general path stores the test in a temp table before any branch statement runs, `changes()` should still be read before a branch changes anything. I want to confirm that whatever `IfBranches` emits ahead of evaluating the test does not itself change the value of `changes()`. I expect this holds for a temp-table create, as it did for `LastRowCount`, but it needs a look. I also update the doc comments on `IfTest` and `IfBranches` so the row-count reading and the INSERT/UPDATE/DELETE handling are described in one place.

Edge cases. I make the replacement case-insensitive and bound it with \b, so a longer name that starts with ROWCOUNT is left alone. The replacement is applied only to the test, never the branches, so @@ROWCOUNT used elsewhere is untouched by this step. A quoted '@@ROWCOUNT' inside the test would also be rewritten. That is unlikely in practice, and the quote-parity check already skips IFs that sit inside strings. Because `Variables` still runs first, I should check that it does not mistake @@ROWCOUNT for a declared @variable and rewrite it before `IfBranches` sees it. The ordering is unchanged from today, so the risk is probably the same as it is now.

Once `IfRowCount` is gone, the `Regex.Replace` call that used it goes too. Nothing else should refer to `LastRowCount`, but a quick search is worthwhile.

Tests should pin down these cases: the classic "UPDATE ...; IF @@ROWCOUNT = 0 BEGIN INSERT ... END" upsert; the same upsert with an ELSE block; the single-statement form; a lowercase @@rowcount; a compound test; and a branch containing a nested BEGIN/END or CASE ... END. In each case the output should contain `changes()` and no @@ROWCOUNT. Ideally the tests also run the output against SQLite and check that exactly one branch takes effect for both zero and nonzero prior row counts.